The Settings class, like several other formatting classes, refers to members under names that do not match those defined on IFormattingSource2, IFormattingChain and DocumentBase. One example is the unclear RenriNo accessor on the document. Because of these mismatches the code cannot build or behave as intended. Settings should reach the owning document, copy direct formatting and resolve properties through the real members. Copying settings, theme colour lookup, macro removal and the VBA part lookup must then keep working as their comments describe.

Settings currently goes through names that do not line up with the rest of the formatting layer. The copy constructor calls CopyFormattingTo on the source. The theme colour lookup, RemoveMacros and the VbaProjectPart getter all go through _doc.RenriNo. The two-argument GetProperty forwards to GetFormatting with an out level. Sibling classes use the same interfaces and show the same kind of mismatch. The shape code uses CloneFormattingTo, ShapeIds and UseCache. The style code uses SetF and FreezeLayout. The theme-format code uses bare letters such as o, n, a, aq and ao. So the fix is to use one set of names everywhere. These are CopyDirectFormattingTo, the document's Document accessor, the three-argument GetProperty overload, CacheFormatting, Version, TryGetPropertyValue and GetInheritedFormattingLayers. I do not want to add alias members on the interfaces, because that would keep two names for one thing.

Behaviour should not change. The copy constructor should still copy only direct formatting. Sub-objects that the source never created stay null, so the Has* checks keep giving the same answers. RemoveMacros still passes a VbaProjectPart that can be null, and RemoveNode probably needs to tolerate that. A null PendingNodes still yields no VBA part. Every other caller of the old names across the project also has to be switched; the shape id pool, for example, becomes UintIds. Tests should check four things. A copied Settings should report the same values and Has* states as its source. GetThemeColor should resolve the normalised ids through the document theme. RemoveMacros should succeed on a document without macros. The two-argument GetProperty should match the three-argument one.